The INP writer code has throwaway local variables with meaningless names (ppp, st). Each is used once, right where it is declared, which makes the geometry and SOFT INSERT output harder to read. This is a readability cleanup only: the generated INP text must stay byte-for-byte identical.

In the geometry branch the code copies elType.GeometryInpId into a local called ppp and then passes it to Geometry.InpString. In the SOFT INSERT block it stores the result of el.T3dSelectionName(false, el.ElementType is REType ? true : false) in st and formats it into the line. Neither local is used again, and the names say nothing. I could rename them, as I am doing with jj and day elsewhere in the INP generator. But a single-use temporary adds nothing, so I will inline the expressions into the AppendLine and FormatAppendLine calls.

The behaviour does not change. The expressions are evaluated once, with the same arguments, at the same point in the code. The REType flag stays exactly as it is, so reinforcement selection names still line up. I am leaving the redundant `? true : false` alone to keep this change narrow. A regression test should produce INP output for a model that has both REType and non-REType elements, plus geometry-based element types. It should then compare that output to a stored baseline, checking both the geometry lines and the SOFT INSERT lines.